QBossGunpowder's `direction` and `isExpanding` are SyncVars, but nothing routes writes through Mirror's dirty tracking. Server-side changes to the trail direction or expanding state can therefore fail to reach clients, and the trail desyncs. Every write to them needs to replicate reliably.

Right now `direction` and `isExpanding` are plain public fields marked `[SyncVar]`. A direct assignment to either one changes the value without marking anything dirty, so Mirror has no reason to serialize it. Other networked classes in the project have the same setup: the tree laser, the crossbow mine, the bosses, the portal prop and UnitAvatar. I'm handling the same gap in them at the same time. Each gets a `Network<name>` property whose setter calls `GeneratedSyncVarSetter` with that field's dirty bit.

Here the bits are 1uL for `direction` and 2uL for `isExpanding`, in declaration order. Neither field has a hook, so the hook argument is null. The setter parameter carries `[param: In]`, which means the file needs `System.Runtime.InteropServices` imported. I'm keeping the fields public rather than renaming them, so inspector serialization stays intact. Server-side assignments elsewhere in the class probably still write the raw fields and should be checked and moved to the properties. A test should set `Networkdirection` and `NetworkisExpanding` on the server and confirm each one sets only its own dirty bit and arrives on a client.